The Scroller splits long lyric and chord lines into several display lines, but the count calculation calls `CDouble`. That is probably not a conversion VB.NET knows, so the project does not build. The calculation should compile and give the same line counts as intended.

The split logic sets `aantalregels` and `aantalakkoorden` from `Len(Regels)` and `Len(Chords)`. Each length is divided by `NumberOfChars` as a floating-point value, rounded up with `Math.Ceiling` and narrowed with `CByte`. The conversion calls are written `CDouble`, which is not VB's intrinsic. Unless something in the project defines it, which I still need to check, this is an undeclared name.

`CDbl` is the built-in keyword for this conversion, so it is the smallest fix and leaves the arithmetic exactly as the comment describes. I avoid `Convert.ToDouble` because elsewhere `Convert` now has to be written `System.Convert`, which suggests the bare name is ambiguous inside this class.

The `CByte` overflow above 255 and the `>= 2` branch stay untouched. A test should confirm the comment's example: 70 characters with `NumberOfChars` = 30 gives 3. It should also check that an exact multiple does not round up and that an empty string gives 0.